NorviRio's PowerMeter classes call members on the power meter wrappers that do not exist yet: the identifier's model, the measured values and their units and validity, and the pulse parameters. The project needs these so the power meter code can build and read measurements from a dataset.

Right now PmIdentifierDOBWrapper, PmValueDOBWrapper and PmNrpPulseParamsDobWrapper each hold only a borrowed native pointer and a Dispose that frees nothing, because the dataset owns the object. The accessors the PowerMeter classes use, such as the model type, raw forward and reflected power, units, valid flags and the pulse width, period, separation, rise and fall times, live nowhere. I could put them straight into these class bodies, but I would rather keep the pointer-holding core here unchanged and add the accessors as partial class parts in a separate power meter members file. There they sit next to the matching PmSetupWrapper members and the layout casts (PmIdentifier, PmValues, PmPulse). For that, this file only needs each class marked partial. Nothing else changes here.

A test should load a power meter dataset and check that model, values, units and valid flags read back correctly. The valid flags are marshalled as U1 bools, so a nonzero byte must come back true.